While a map runs in the editor, the run thread can flood the main window with queued status updates. Every step or progress event from the map queues another refresh of the step and progress labels. A long or fast map can keep the window from responding, which hurts most on Mono. Maps shown in the editor also scale their controls to the font, which moves module tiles off the positions saved in the map. The editor should stay responsive during runs and keep modules where the map puts them. Its main form should also be reachable from the test project.

Today gMap_StepChanged and gMap_ProgressInfoChanged each call BeginInvoke(UpdateRunInfo) whenever the handle exists. They fire on the run thread for every step and every progress change. Nothing limits how many of these pile up in the message queue, and UpdateRunInfo only reads the current step and progress from the active GMap. So any queued call beyond one is wasted work that can starve input and painting. I'll route both handlers through one helper. It posts UpdateRunInfo only when no post is already pending, tracked by a runInfoPosted flag guarded by lock(this). UpdateRunInfo clears the flag under the lock before it reads the state, so an event that arrives while it runs posts again and nothing is lost. This coalesces updates without dropping the latest value.

Making the handlers use Invoke instead would also throttle the run thread, but UpdateRunInfo does not need to hold the run back. Coalescing keeps the run thread free. The other changes in this set do move the output writer and the module tile's state and progress handlers to a blocking Invoke, because every piece of text and every tile update has to arrive. Here only the latest value matters. Edge case: if the handle isn't created, I return before setting the flag, so a later event can still post once the handle exists.

In ShowMap I set gMap.AutoScale = false before parenting. The tiles are positioned in map coordinates, and font scaling would shift them. Finally, InternalsVisibleTo("Fennonia.Tests") lets the new editor tests drive the form directly. A test should check that maps load and save positions unchanged and that runs complete while the editor updates its labels.